When some enum values are hidden, the ComboSelectorControl shows entries in the wrong order, and it can fail outright if an ordering index points past the shortened list. The ordering list should always index the full set of descriptions, and hidden entries should simply be left out of the ordered result.

Right now the control builds selectableEnumValues from every description and marks each one selected or disabled. It then filters out anything named in HidingList. Only after that does it walk enumOrderingList and pick items out of the filtered list by index. The ordering indices are probably produced against the complete description list, so once anything is hidden they point at shifted positions. The user then sees the wrong items, and an index at or past the filtered count throws. The comment there says the indices refer to the filtered list, which does not match how the ordering appears to be built.

The fix is to build the ordered list from the unfiltered selectableEnumValues first and apply the HidingList filter to the ordered list afterwards. Remapping each index to account for hidden entries would also work, but it is more fragile. The selected-item lookup and the DefaultSelectedValue fallback then run on the filtered, ordered list as before. I also need to rewrite the comment.

A test should hide an entry that sits in the middle of the ordering and check two things: the remaining entries come out in the requested order, and an ordering index near the end no longer goes out of range. If the hidden entry is also the selected one, the control should still reach the DefaultSelectedValue fallback.